The gutter shape enumeration is getting consistent member names: Conventional, VShaped, Parabolic and Irregular become ConventionalGutter, VShapedGutter, ParabolicGutter and IrregularGutter. The catch basin and inlet input-building code must follow. This class still checks for parabolic gutters with an old, oddly prefixed member, so it no longer matches the enum or the rest of the SWMM input builder. It needs to compile against the renamed enum and keep its parabolic depth handling exactly as it is today.

This class makes three parabolic checks against GutterShapeTypeEnum.pgsParabolic. The first is in the getter that, for a parabolic intercept gutter, returns ParabolicHeight minus LocalDepression. The other two are in the depth-bounding code, which holds the undepressed maximum gutter depth to 0.95 of ParabolicHeight. Elsewhere the solver and conduit builders now switch on ConventionalGutter, VShapedGutter, ParabolicGutter and IrregularGutter. The pgs prefix here is unclear and does not match those names. Once the enum settles on the Gutter-suffixed names, this file probably stops compiling until the checks move to ParabolicGutter.

I will only swap the member name in each of the three comparisons. The subtraction of the local depression and the 0.95 factor stay as they are. I could add a compatibility alias in the enum instead, but two names for one value would keep the inconsistency going. Beyond the files already touched, I still need to search the project for any other use of pgsParabolic or the old short names, including serialized or persisted values that might store member names as strings. A test should pin down behaviour, not names. For a parabolic gutter it should check that the max undepressed depth equals ParabolicHeight minus LocalDepression. It should also check that a requested depth above 95% of ParabolicHeight is capped, for example 0.475 ft for a 0.5 ft height. Non-parabolic gutters should take the other branch.